The half-fade overlay flickers and behaves erratically instead of fading smoothly. It should fade the two images in gradually, hold for a couple of seconds, then fade them out again, with only one fade cycle running at any time. It also needs to keep working when the object is disabled in the middle of a fade and enabled again later.

Right now `Update` calls `StartCoroutine("fadeinout")` every frame. Each coroutine adds a single 0.02 step to `fades`, sets both image colours, sets `time` to 0.5 and waits two seconds. Only then does its one fade-out step run. Because a new coroutine starts every frame, dozens of them overlap, each nudging `fades` up once and then down once. The result is an uncontrolled ramp rather than a clean in-hold-out cycle. The real problem is the unbounded coroutine spawning together with a single step where a per-frame loop is needed.

I'll add a `running` flag. `Update` checks it and starts the coroutine only when nothing is active. The coroutine sets the flag on entry and clears it at the end. Each fade becomes a while loop that steps by 0.02 and yields once per frame until `fades` crosses 1 or 0. When an object is disabled, Unity stops its coroutines, which would leave `running` stuck at true. So `OnEnable` resets the flag to false.

There are some edge cases. Stepping by 0.02 can overshoot slightly past 1 or below 0. The lines between the wait and the fade-out check still need a look. If the entry condition fails, the flag simply clears and a new attempt starts next frame.

A test should confirm three things:
- only one coroutine runs at a time;
- the alpha rises over successive frames, holds for two seconds, then falls;
- disabling mid-fade and then re-enabling starts a fresh cycle.